Several play-mode tests (the main quest, world and progress tests) each open with the same long setup. It marks the tutorial as over, unlocks and uses a list of features, places the hero in a zone, restores the hero, begins the screens and runs the engine for a few frames. The copies have already drifted: some pass an extra argument when unlocking and others do not. I want one shared way to say "continue a saved game in this zone with these features", so the tests stay consistent and short.

Today each test builds its starting state by hand after Game.Boot(). It sets Hero.playerProfile.isTutorialOver, calls FeatureUnlockSystem.UnlockFeature and UseFeature for each feature id, calls SetHeroPlacement at Vector3.zero with Quaternion.identity in a chosen zone, then Hero.Restore(), Screens.Begin() and EngineHost.Run(10). The MainQuestTest cases, WorldTest.InnerSanctumPortal and ProgressTest.EnterThroneRoom all repeat this. The only differences are the zone and the feature list, and one call site that differs in how it unlocks.

Screens already owns Begin(), which is the title/start flow, so a static helper there that takes the zone plus a params array of feature ids reads naturally: Screens.ContinueIn(zone, features...). Putting it on Screens rather than on a test base class lets the three unrelated test classes share it without inheritance. Call-specific work stays in the tests, and the order matters. In the Forest1 test, SetMainQuest must still run before the helper, because Hero.Restore() probably reads the profile as it stands. Exception collection via Story.CollectExceptions still runs before the helper.

One real difference needs care. MainQuestTest and ProgressTest passed true as a second argument to UnlockFeature, while WorldTest did not. The helper calls the single-argument form. I still need to check what that flag does and whether these tests depend on it. If they do, the helper should take it, or the tests need adjusting. After the change, each test should still reach its zone with the same features usable: the portal assertion in WorldTest, the throne controller lookup in ProgressTest, and the forest travel and urn checks in MainQuestTest.